When a camera sends a new SPS or PPS that is shorter than the one received earlier, the stored parameter set keeps stale trailing bytes from the older, longer one. Anything that later uses the stored SPS/PPS then gets corrupted parameter data. The stored SPS and PPS should always hold exactly the most recent parameter set and nothing more.

Right now, in the NAL handling for NalTypeFlag.SPS and NalTypeFlag.PPS, a new buffer of nalSize bytes is allocated only when the stored array on videoMediaInfo is null or smaller than nalSize. If the existing array is larger, it is reused. The existing comment even admits this leaves trailing bytes. The copy that follows presumably writes only nalSize bytes. So after a shorter SPS or PPS arrives, the array length no longer matches the real parameter set, and any consumer that takes the whole array gets junk at the end.

I could track a separate length alongside each array, but then every consumer would need to respect it. The simpler fix is to keep the array length equal to the data: allocate whenever the length differs from nalSize, not only when it is smaller. The reuse still happens in the common case where the size repeats, so there is no extra allocation per frame. I'll update the comment to match. A test should send a long SPS and then a shorter one, check that the stored SPS length equals the second nalSize, and check that its contents match. It should do the same for PPS.